Alliance members whose role lets them approve newcomers have no way to see in the game who is asking to join. The alliance members response should also carry the pending join requests, so approvers can see those players and accept or decline them from the alliance info dialog.

Today RespGetAllianceMembers carries only field 1, the members array. Its Read handles case 1 and skips everything else, and Write emits members only when non-empty. So even if the server sent the pending joiners, the client would skip them. I'm adding field 2, requests, as another AllianceMemberTO array. It is read the same way as members and written only when non-null and non-empty. It defaults to an empty array, so an older server, or a member who may not approve, just gets nothing.

I'm reusing AllianceMemberTO instead of a new request type, because the join-request row only needs the name and clide. On the client, AllianceMembers gets a Requests array filled from this field on load. A new panel shows it only in the player's own alliance dialog, and only when the role has approveJoiner. I still need to check where the load copies the response into the model. A test should round-trip a message with both arrays and confirm an empty requests array is left out.